The aquifer dialogs Acuifero7 and Acuifero8 each carry their own private copy of two grid helpers. One fills the key of a new row with the next code after the largest. The other ends editing on the grids when OK is pressed and drops a new row that has nothing but its key filled in. The two copies are identical, so any fix or change has to be made twice and they can drift apart. Other grid forms probably need the same behaviour. There should be one shared implementation, and both dialogs should keep behaving exactly as they do today.

Right now Acuifero7 and Acuifero8 each define a private FilaNueva and a private Confirmar. FilaNueva is attached to TableNewRow on each table in the dialog's table loop. For each primary-key column that is still DBNull, it computes max over the column and writes that value plus one, or 1 if the table is empty. This is needed because the grid commits the new row before the user has typed into it. Confirmar is called from btnAceptar_Click after Me.Validate(). For each grid it calls EndEdit and takes the BindingSource's Current as a DataRowView. If that row is new and every bound column is either DBNull or part of the primary key, it cancels the row; otherwise it commits it. Any exception is shown in a MsgBox and makes the method return False, so the dialog stays open.

The bodies are the same in both classes, character for character. The problem is not a wrong result. Keeping two copies invites divergence, and other forms with grids will probably want the same rules. The project already has a module named general that holds shared UI helpers, such as the chart layout routine. It is the natural home for these two as Public members. Because a VB Module's members are in scope without qualification, the call sites stay short.

I'm renaming them while they move. Module members are visible everywhere, so FilaNueva and Confirmar become too vague. ClaveFilaNueva says the handler sets the key of a new row. ConfirmarRejillas says the function confirms grids. The signatures stay as they are: the event-handler shape (sender, DataTableNewRowEventArgs), and a ParamArray of DataGridView returning Boolean. AddHandler with AddressOf works just as well against a module sub, and the calls in btnAceptar_Click only need the new name. I am deliberately not changing the logic. Some edge cases stay the same as today: Mayor + 1 relies on late binding over the column's type, and the cast of Rejilla.DataSource to BindingSource assumes every grid is bound through one. Both are worth a look later, but they are not part of this move.

Both call sites per form need updating: the AddHandler in the table loop, and the call in btnAceptar_Click. The grid lists passed in remain the same per form. The handlers are never removed, which was already true, so nothing new leaks. I should search the project for other private copies of these helpers and for any remaining references to the old names, which would stop compiling once the private members are gone.

A test should pin down the unchanged behaviour through the shared members. For ClaveFilaNueva, a table with an integer primary key gets 1 on its first new row and max+1 after that, while a key column that already has a default value is left alone. For ConfirmarRejillas, a new row with only key values is discarded, a new row with any other bound value is kept, and the function returns True on success and False when EndEdit throws.